In the ORM data-access methods that open a stateless session, each query result goes into a throwaway local (ise_getby, ise_getall, ise_getbycriteria) and is returned on the next line. These temporaries add noise and oddly named variables that make the methods harder to read. Tidy them up without changing behaviour.

Each of these methods opens a stateless session from ORMManagerContainer.Instance.Session.SessionFactory inside a using block. One calls stateless.Get<T>(ID). The other two build stateless.QueryOver<T>().List<T>().ToList<T>(). Every result is stored in a local that is used only once and then returned. The names are unclear and carry no meaning, so the simplest cleanup is to return each expression directly. The using block still disposes the session after the return value is computed, and the surrounding try/catch is untouched, so exceptions are handled the same way. ToList still materialises the rows before disposal, so there is no lazy-enumeration change.

I'm deliberately leaving other oddities alone. GetAll ignores ID, as its comment says, and the criteria method ignores its criteria. Changing either would change behaviour, which is outside a cleanup. No callers need changes. Existing tests, if any, should show identical results for Get and the list queries.